Two hazard behaviours in Level1 are wrong. When the AI train is told to stop, its coach keeps moving instead of halting with the engine. When the player crashes into the left-track obstruction with sound turned off, the game doesn't finish the crash sequence properly. Both should behave the same regardless of these details, and tests should cover them.

In GamePlayManager, flag 2 of the AI-train handler only sets AITrainScript.instance.isAITrainStart to false. Each coach has its own AI_Coach component with its own isAIStart, so the engine stops while the coach rolls on. I'll clear isAIStart on every entry of AITrainScript.instance.Coach inside the same branch. That keeps the stop decision in one spot rather than having each coach watch the engine's flag. In the crash path, isGameOver is set and the blast spawned, but starting the waitForTrainAccedent coroutine is guarded by GameManager.isSoundOnOff(). With sound off, the rest of the crash sequence never runs. I'll drop that guard. Any sound-specific handling probably belongs inside the coroutine, and that still needs a look.

In Job16_Hazards, after the slow pass with the green light, I'll record the positions of "AITrain" and "AITrain_Coach", wait one second, and assert that both are unchanged. The obstruction case should start with "int SoundOnOff=1" so the sound-off crash path is exercised. The existing assertions there still check that the game ends.